Two bugs in character selection need fixing. The persisted "Pcounter" value gets overwritten instead of increasing, because it restarts every load. Buying a character is refused when the player's coins exactly match the price. The counter should grow across sessions, and an exact balance should be enough to buy.

In ObjectSelection, the else branch increments allCharacterCounter and stores it under "Pcounter". That field starts at 1 on each load, so the write always lands on 2 and never builds on what was saved. I'll read the stored value with PlayerPrefs.GetInt("Pcounter"), add one, and store that. I could load the field from PlayerPrefs at startup instead, but deriving it from the saved value at the point of writing keeps the fix in one place. It also doesn't depend on what else touches the field. The same persistence bug exists for "adscounter" in GuidController, and I'm fixing that one the same way.

Buy() refuses when price[index] >= Data.Instance.GetCoins(). That means a price of 500 needs 501 coins. Changing the test to > lets an exact balance through. Tests should cover three things: two consecutive loads should each add one to "Pcounter"; a balance equal to the price should succeed; and a balance one below should still show errorPannel.